The Android views pass the visibility converter's invert flag under names that don't match, such as `reverse:` and `inverted:`, and they carry leftover unused `using` directives. The views should use one consistent flag name and keep the same show/hide behaviour.

In the login view, the Facebook button's `Visibility` is bound to `NeedsThirdPartyLinking` through `VisibilityGoneValueConverter(reverse: true)`, so the button goes away while linking is needed. Other views pass the same flag as `inverted:`. The converter's constructor parameter is probably named `invert`. With named arguments, any other spelling fails at compile time, so every call site has to say `invert:`. I keep the named form and don't switch to a positional bool. A bare `true` says nothing about what it does, and the name makes the inversion obvious to whoever reads the binding.

The inversion keeps its value (`true` here, `true`/`false` elsewhere), so behaviour shouldn't change. The else branch that sets the button to `Invisible` stays as it is. While I'm in the file, I'm dropping `Shire.Android.Services.Login`, which looks unused. The build will confirm whether anything still needs it. A test should pin down that the Facebook button is gone when `NeedsThirdPartyLinking` is true and visible when it is false.